The application's startup code still refers to the advanced-settings component by its old namespace, HSDAdvancedSettings. That component now lives under VELROLIXAdvancedSettings, so this code no longer lines up with it. MyApplication should use the current name so the project builds and settings load as before.

MyApplication declares a public AdvSetting field of type HSDAdvancedSettings.AdvSettings. During startup, after SetDefaults, it constructs that object with AppRef(), UserSettingsFile, PayrollsFile and TestMode, then calls EncrpytPayrollsFile on it. The settings component's namespace is now VELROLIXAdvancedSettings, so both the field's type and the New expression have to use that qualifier. Nothing else about the call should change: same four arguments, same order, same use of the result.

I could add an Imports alias to hide the qualifier, but the code already spells out the full namespace. The direct rename is smaller and keeps the file consistent. Other parts of the project probably still refer to the old namespace, for example other files or a project reference, and those need a look. A clean build and a start of the application that still reaches the payrolls-file encryption step is enough to confirm the rename.